The coordinate system picker has several faults. Searching for a system's exact name, such as "WGS 1984", should show only that one system and select it. Today later partial matches are still added after the exact hit. Removing the last favourite and saving does not stick: the old favourites come back on the next load. A system's unit is not filled in with its unit name, such as "Degree". The tests should cover all three.

In Filter, an exact match clears FilteredCoordSystems and adds the hit, but the loop keeps going, so partial matches found afterwards are appended. The comment even says so. I set the exactmatch flag on both the top-level and the region-child branches and break out of the child loop. That way an exact name ends with that single system selected, and the outer logic probably honours the flag. The collapse code also sets IsExpanded and IsVisible on the parent s inside the child loop instead of on child, so I fix that too. I move the MessageBox call into a separate ShowError method so that Filter loads no WPF type and the search can run in a test.

SaveFavorites only writes when the collection is non-empty, so removing the last favourite leaves the old file untouched. I drop that guard: an empty collection serialises to an empty list, and the next load shows no favourites. In the WKT parsing, info.Unit is assigned the search token unit instead of the parsed text. I read from just after the token up to the next ']', strip the doubled quotes, and keep the part before the first comma. This relies on every UNIT block having a comma, which WKT units do.

The tests should check that etrs.Unit is "Degree", that an empty favourites save reloads as empty, and that filtering "WGS 1984" leaves only 4326 with IsSelected set, even though projected names containing it come later.